In the word-info review form, clicking straight from one field being edited to a field of another kind goes wrong. For example, after typing in the spelling box, a click on the word-type box can have its new drop-down closed at once, so a type cannot be picked. Moving directly between fields of different kinds should leave the newly clicked field open for editing.

The editor lays one shared text box (txtEdit) or one shared combo box (cmbEdit) over the picture box for whichever element, cEleEdited, is being edited. Each control's Leave event calls Edit_End with no checks. When the user clicks from the spelling's text box onto a combo element, the new edit starts first, setting cEleEdited and showing cmbEdit. The Leave from the old text box can still arrive after that, probably depending on how the toolkit (Mono included) orders focus events. When it does, it ends the edit that just began and hides the combo.

I'll route both Leave events through one handler. It calls Edit_End only if an edit is active and the sender is the control that goes with the current element's kind: txtEdit when cEleEdited.obj is a Textbox, otherwise cmbEdit. A stale Leave from the other control is then ignored, and the Return/Escape key path stays as it is. A test should click the spelling, type, then click the word-type element. It should check that the text box is hidden, the combo is visible, and that choosing an index writes "adverb" into the word-type text.